The stroke text filter, which cleans images up before OCR, has two local variables whose names say nothing about their role. N5 holds a sliding histogram of stroke levels over a band of rows. kept2 counts how many pixels in a row survive, and it sits right next to an array named kept, which makes it easy to misread. I'd like them renamed so the code can be read and reviewed without working out what each one is for. Output has to stay exactly the same. This is part of a wider effort to tidy names across the project.

For each row y, StrokeTextFilter keeps a 256-bucket histogram covering rows y−H through y+H, where H is Math.Max(6, reach * 2). The rows 0 through H are summed in before the loop starts. After that, row y+H is added once y is above 0, and row y−H−1 is dropped once it exists. From this window the code takes the total and walks down from 255 to find `low`, the level that the brightest tenth of the window's stroke pixels reach. All of that currently lives in an array called N5. The name reads like a leftover label and tells the reader nothing. windowHist describes what it is: a histogram over the sliding window.

The second pass builds the black-and-white output. A pixel is alive if kept marks it as 2, or if it is an interior row and the pixels directly above and below are both 2. The counter kept2 adds up the alive pixels in the row. If that count times 100 is more than w times 55, the whole row is blanked to white. The name kept2 looks like a second copy of the kept array, but it actually counts alive pixels, not kept ones. aliveCount matches the boolean it counts.

I considered going further, for example pulling the histogram window into a helper or adding comments. I'm keeping this to a pure rename so it stays easy to review and matches the same kind of renames going into the other files: llw, kept1/kept2, val2, eN and b2. Before settling on the new names I still need to check that windowHist and aliveCount don't clash with anything else in the method's scope. kept, kept2's neighbour, stays as it is.

Nothing about behaviour should change. The window bounds, the `acc * 10 >= total` threshold and the 55% row-blanking rule all stay the same. A good check is to run the filter on a few sample images before and after the rename and compare the bitmaps byte for byte. The cases worth including are an image shorter than H+1 rows and a row whose alive count sits exactly on the 55% boundary.